The effect script, like several other gameplay scripts, is hard to read because every null or destroyed-object test on a Unity reference has an explicit bool cast in front of it: the animation, the follow parent, the aura target, the random Z nodes, the particle systems and the geometry renderers. The casts make the conditions long and noisy, and they bury the logic that matters, especially the aura-link check. I want these tests written the way Unity code normally is, with no change in behaviour, so the scripts are easier to maintain and to review.

In EffectScript, every test on a reference except the "myTarget == null" term goes through an explicit bool cast. That covers myAnimation in setup and in activation, myParent in the per-frame follow, myTarget in the aura-link check, newParent when choosing between offset-following and true parenting, and the elements of randomZNodes, myParticleSystems and myGeo[i].rend in the loops. Each of these is a UnityEngine.Object, and Unity defines an implicit bool conversion on Object that is false for null and for objects that have been destroyed. So the cast adds nothing. It only makes the reader parse extra parentheses.

The plan is to drop the cast and rely on the implicit conversion. The other obvious option is to rewrite each test as an explicit "!= null". It is tempting because the aura condition already mixes in "myTarget == null", but I'm not taking it. Unity's overloaded equality and the bool conversion both treat a destroyed object as missing, so they probably agree here. Still, switching to the implicit-bool form keeps the exact operator semantics without my having to reason through each case. It is also the form the other gameplay scripts I'm cleaning up use, such as ExitVolume and ArenaManager. I'll leave the existing "myTarget == null" term as it is and not broaden the change.

The edge cases all involve the destroyed-but-not-null state. The follow code must still skip a parent that has been destroyed. The aura block must still take the "no target" branch when myTarget is gone. The loops over myParticleSystems and randomZNodes must still skip empty or destroyed slots in the serialized arrays. The implicit conversion gives the same result as the cast in every one of these cases. In the compound aura condition the short-circuit order stays the same, so myTarget.auras is still only indexed after the target check passes. I also keep "trueParent == true" in the else-if untouched, because it is a plain bool and this pass is only about reference tests.

The same cleanup goes into the scripts around it. ExitVolume and ArenaManager drop their bool casts. MapPin, LookAtPlayer and InventorySlot drop redundant GameObject casts on the result of GameObject.Find. ExitVolume drops a redundant Transform cast and an Object cast on other.transform. ArenaManager also loses a local that always held true in favour of comparing to true directly. None of these should change what any script does, and that is worth confirming in the project build.

There is no behaviour to test beyond "nothing changed". A useful check is a play-mode scenario with three parts. First, activate an effect with a follow parent, then destroy the parent, and confirm it stops following without errors. Second, link an effect to an aura whose duration and stacks run out, and confirm the particles stop and the effect ages out. Third, leave some slots in the particle system array empty and confirm that activating and deactivating the effect skips them cleanly.